The organization data contract can't be filled in from outside. Its address, contact and account lists are marked as data members but are private, so callers can't set or read them and an organization always carries none. Some other nested members have the same problem, such as an address and contacts elsewhere and the internal personal account. Callers need to set and read these values, and they must survive serialization with DataContractSerializer.

Today `OrganizationType` declares `Addresses`, `Contacts` and `Account` as private properties with `[DataMember]`. DataContractSerializer can still reach private members. Our own code and callers cannot, so nobody can build an organization with its addresses, contacts or accounts, and nobody can inspect them after deserializing. The same pattern appears further down: a private `Address` and `Contacts` pair, and a private `InternalAccount`. All of these become public auto-properties. I keep the `DataMember` attributes and their `EmitDefaultValue` settings as they are, so the wire contract doesn't move.

While in this file I also want to look at `SubAccountNumber`. Its validator currently insists on exactly 20 characters when a value is given. The treasury uses 11-character sub-accounts, so the last flag should allow anything up to 20. That one is a separate validation fix in the same file.

For the test, the existing `RoundTrip` helper only handles `ChargeModel`. Rather than copy it, I make it generic over the serialized type. The existing charge tests keep working through type inference. The new test builds an `OrganizationType` with name, INN and KPP, plus one address, one contact and one account, some with Cyrillic text. It round-trips the object and checks that the address view, the contact value and the account number come back. That pins down both the new public access and the fact that the members still serialize. Setting the account through its public setters also exercises whatever validation those setters run, so the sample values have to pass it.